Setting the manufacture date on the pressure module doesn't stick. The date is written with one command, but GetManufactureDate reads it back with OPRDA, so a date that was set isn't what comes back. Setting the date and reading it afterward should round-trip to the same value.

Right now SetManufactureDate sends a write using the command name OMFRDATE, with the date formatted as yyyy-MM-dd. The existing comment admits the mismatch: the value is written with OMFRDATE but read back with OPRDA. Because the write and the read go through different commands, a date that was just set isn't the date GetManufactureDate reports. The simplest fix is to make the write target OPRDA too, the same command the getter reads. I'd rather do that than change the getter, since the read side is probably what callers already depend on. The retry loop, the date format and the AnalyseResult check can all stay as they are. The comment also needs rewriting so it no longer describes two different commands.

A test should set a specific date, for example 2020-03-05, and assert two things: that the call is correct, and that GetManufactureDate then returns that exact DateTime. That pins the round-trip down against the simulated module. It's probably also worth checking whether the simulator handles a write to OPRDA.